The in-race buttons for headlights, horn and camera change have no test, so a regression in any of them would go unnoticed. Headlights and horn should work while their buttons are held and stop when released. Pressing the change-camera button should move the view from behind the car to the driver's seat. Separately, the `UI` shortcut on `GlobalStart` is going away, so the menu start-up test that reaches the cached scene-item view through it must still find that view without it.

The menu start-up test checks that `CacheUIItem/SceneItemView` exists by calling `GlobalStart.Instance.UI.Find`. That property is only `transform.Find("UI")`, and it is being removed from `GlobalStart`. So the test should look the view up by its full path, "UI/CacheUIItem/SceneItemView", from `GlobalStart.Instance.transform`. That keeps the same check without needing a wrapper that no longer exists.

For the new race test, I start a race with `Race()` and take the `RCC_CarControllerV3` from `Player()`. I send pointer-down to `obj_Headlights` and `obj_Horn`, then let `EngineLoop` run half a second. After that, the `Light` on `Chassis/HeadLightL` should be enabled and the car's `AudioSource` should be playing. Then pointer-up on both and another half second. Now the light on `Chassis/HeadLightR` should be disabled and the audio should have stopped. Checking the left lamp on press and the right lamp on release touches both lamps without doubling the asserts. Using down and up, not a click, pins hold-to-use behaviour. A toggle would also pass a bare click test, so a click would not catch that. The short run gives the controller time to react, since it probably reads the buttons each frame.

For the camera, I find the `RCC_Camera` and note its distance to the car in the default third-person mode. Then I click `btn_ChangeCamera` and assert the new distance is more than 3 units shorter. The margin keeps small jitter from passing as a real change. I do not run the engine loop between the click and the assert. That pins down that the camera moves at once, not over later frames.